The background update job neither builds nor runs. Several type names it uses by their short form are ambiguous with the namespaces it imports, and it assigns the managed portfolio list through a member that the invest account response does not have. Once built, the job would still start with its API helpers and services unset. The job should compile, have its services ready as soon as it is constructed, and store the managed portfolio accounts on the response.

The job imports many namespaces, and some of them declare types with the same simple name. The clashes are the user type (AllAccountRequest now has a constructor taking the ForgotPassword response UdbUser), the alert response (the alert handler's new GetAlerts returns the one in Udb.Models.Alerts), and InvestUberTileResponse, which now has a partial declaration in the Elrilia models namespace. I'd rather pin each one with a using alias at the top of the file than fully qualify every use. That keeps the job's code unchanged and makes the choice in one place.

The constructor is empty, so fields such as _documentsApiHelper stay null until something else fills them. The job is probably created by the job scheduler, not by our code, so I call ResolveServices() in the constructor. That way every run starts with its helpers in place.

In the invest part, the response built from Jalvitor.Udb.Models.Accounts.InvestAccountResponse exposes ManagedPortfolioAccounts as a collection. The home handler treats it as one, calling Enumerable.Any and ToList on it, so assigning to a .Data member under it is wrong. I assign the ordered, cast list to ManagedPortfolioAccounts directly.

A test should construct the job and check that its helpers are not null. It should also check that the managed list comes out ordered by DivisionId.